On the virtual machine details screen, the two delete menu items (delete and keep disks, delete with disks) are supposed to be enabled only while the machine is stopped or stopped-deallocated. However, if the machine's status arrives before the options menu is created, the items never get their enabled state set to match that status. They can end up enabled for a running machine, or disabled for a stopped one. The menu should always reflect the current status, whenever it is built.

At present the enabled state of the delete items is decided only inside the binding trigger on VirtualMachine.VirtualMachineStatus. That trigger looks up _deleteVmKeppDiskItem and _deleteVmDeleteDisksItem and null-checks both, because the menu may not exist yet. The trouble is what happens when the trigger fires before the options menu is inflated. The null checks just skip the work. Nothing re-applies the status once the menu is created, so the items keep their default state until the status happens to change again.

The fix is to pull the lambda body into a private EnableDeleteItems(VirtualMachineStatus) method and use it in two places. The first is the trigger, passed as a method group. The second is the end of the menu-creation override, right after the two FindItem calls. I could instead force the binding to re-fire, or defer the binding setup until the menu exists. Sharing one method keeps a single definition of "deletable": only Stoped or StopedDeallocated enable deletion. It also leaves the binding setup as it is. The menu-side call has to guard against ViewModel or ViewModel.VirtualMachine being null, because the menu can be built before the machine is loaded. In that case the trigger covers it later, once the items exist. The null checks on the items stay, for the opposite ordering.

A test should cover both orderings. If the status is set first and the menu is created afterwards, the items should match the status. If the menu comes first and the status changes afterwards, the items should also match. Every non-stopped status should leave both items disabled, and a null VirtualMachine should not throw during menu creation.